In the ECU interface form, several local variables in the live-values reader and the settings loader have names that don't match what they hold. The byte called `devir` (engine speed) is actually the active-fuel flag. `rty`, `tt` and `yy` hold ninth-bit masks. `russia_darbesan` is the injector offset saved on entry. The packet description even lists "devir" as a field. These names mislead anyone maintaining the packet parsing or the fuel display logic. Please give them names that state their meaning and correct the packet description. The form's behaviour must not change.

In `parametreleri_al`, the live-values packet is read one byte at a time, in a fixed order. After system-active and temperature comes a byte stored in `devir`. Nothing treats it as engine speed. It is copied to `arac_suan_hangi_yakkitta`, and the code then checks whether it equals 1 or 0 to choose between `aGauge7` and `pictureBox26`. The comment at the end even admits that "the byte named devir is used as the active-fuel indicator". The summary comment above the method also calls that field "devir", so the documented packet layout is wrong too. I want the variable named `aktif_yakit` and the summary to say "active fuel". Then the comment that apologises for the name can become a plain description: 1 is gas and shows the gauge, 0 is petrol and shows the picture.

The other names carry no meaning at all. `rty` is the byte whose bit 0 and bit 1 complete `sensor500` and `sensor600`. `tt` and `yy` are the masks whose bit i completes entry i of the upper and lower banks. I'll call them `sensor_dokuzuncu_bitleri`, `ust_bank_dokuzuncu_bitleri` and `alt_bank_dokuzuncu_bitleri`, matching the Turkish naming used elsewhere in the form. With those names, the bank comment can refer to the masks directly and stop saying "tt" and "yy".

The sensor mask is currently read into `gelen_veri` and then copied into `rty`. The bank masks are already read directly with `veri_iletisim.veri_Al(ref tt)`. I'll read the sensor mask the same way, straight into `sensor_dokuzuncu_bitleri`. This is the one change that is not purely a rename, so I checked it. `veri_Al` is already called with a `ref` to a byte, and `gelen_veri` is assigned into the byte `rty` without a cast, so `gelen_veri` is probably a byte too and the overload is the same. One difference remains: after this read, `gelen_veri` no longer holds the mask. That only matters if something reads `gelen_veri` before the next `veri_Al` call overwrites it. The reads that follow appear to start with the throttle byte, but I still need to look at those lines to confirm nothing uses the stale value.

In the settings loader, `russia_darbesan` copies `enjektor_offseti` before any control is set. The comment explains why: setting controls can change the field, and the offset shown at the end must be the value held on entry. The name `giristeki_enjektor_offseti` says exactly that. The later assignment to `numericUpDown15`, divided by 10, keeps the same arithmetic.

I considered going further. I could rename `arac_suan_hangi_yakkitta` or the cryptic control names like `label1013` and `numericUpDown15`. Those are fields and designer-generated controls, probably referenced from other code or the designer file, so renaming them widens the change well beyond this file's local scope. Keeping to locals and comments means nothing outside these methods needs to change, and the wire order is untouched. The read sequence stays exactly as the summary demands.

There is little logic here to test. The useful check is a regression test on `parametreleri_al` with a recorded packet. Set the active-fuel byte to 1, and the gauge should show with the throttle value. Set it to 0 with the system inactive, and the picture should show. Setting bit 1 of the sensor mask with a low byte of 44 should give `sensor600` = 300. Bit i of each bank mask should add 256 to entry i. For the loader, the offset control should show the entry value divided by 10 even when setting earlier controls modifies `enjektor_offseti`.